When provisions are calculated, the Férias FGTS provision is still computed for employees whose category has no FGTS, such as Carlos (categoria 11). His Férias provision should show an FGTS value of zero while the other provision amounts stay as they are. The current number is wrong and inflates the employer's provisioned charges for these employees.

The test's partial calculation for 03/2026 on employees 1 and 2 expects Ana's Suplementar provision to be 250 and her Férias one-third to be 83.33. Employee 3 is Carlos, in categoria 11, and as I understand the requirement he should carry no FGTS. The provisioning code probably applies the FGTS rate to every employee and never checks the category. I plan to have the FGTS portion of the provision read the employee's category and produce zero when the category does not carry FGTS. I prefer that to dropping such employees from the calculation, because Férias and Suplementar still have to be provisioned for them. Where the category lookup lives, and which other categories share this rule, still needs a look.

For the test I am changing the existing partial-calculation scenario to run Calcula(1, 3) in place of (1, 2). Ana's values must stay unchanged. Carlos's Férias ProvisaoFGTS must be 0. Employee 2 must now have no stored provision. GetFuncionarios must return 1 and 3, and the situation must still read "Calculado Parcialmente".